In the setup code, `Decompress` works correctly, but its stream variables are named backwards. The stream that reads the .deploy source is called `targetStream`, and the stream that writes the output file is called `sourceStream`. A comment has to explain the swap. Rename them so each name matches what the stream does, with no change in behaviour.

Right now `Decompress` opens `sourceFile` for reading into a variable named `targetStream`. It creates `targetFile` into a variable named `sourceStream`. It then wraps `targetStream` in a `GZipStream` in Decompress mode and copies the result into `sourceStream`. The data moves the right way, from source file to target file. The names say the opposite, and a summary comment exists only to warn readers about that. This is easy to get wrong during the next edit, for example by passing the wrong stream to the `GZipStream`.

I'll swap the two names throughout the method. The read handle becomes `sourceStream` and the created file becomes `targetStream`. The `GZipStream` wraps `sourceStream` and copies into `targetStream`. Then the warning comment can go. The open modes, the `CreateDirectory(GetParentDirectory(targetFile))` call and the nesting of the `using` blocks stay as they are, so disposal order and behaviour do not change. This is purely a rename, so no caller needs to change. A round-trip test, compressing a file and then decompressing it to a fresh path, should confirm the output bytes still match the input.